Several files in the solution carry using directives that nothing in them needs anymore, and some point at namespaces that probably no longer exist or have moved. This clutters the headers and may produce warnings or break the build. Each file should import only what it actually uses, and the build should stay clean.

This WPF screen in MibeVio.Comercial.SaidaUIs imports several namespaces it doesn't appear to use: BLL.Security, BLL.FinanceiroBLL.NFe, DAL.CustomizacaoClienteDAL.Antigo, InputSimulatorStandard, InputSimulatorStandard.Native, Entity.MessageLog and BLL.TelaBaseBLL. The same cleanup is going through other BLL and UI files. A few of those need a `using static` or a plain `using` swapped rather than dropped, because the target turns out to be a type or a namespace. In this file I'll only remove the unused imports. I keep the TipoPermissionEnumerator alias and the DevExpress docking and document usings as they are.

The risk is an extension method or type that resolves only through one of these namespaces, most likely InputSimulatorStandard or BLL.TelaBaseBLL. I'll check every reference in the code-behind before deleting anything. The check itself is a full solution build with no new CS0246 or missing-extension errors. A quick smoke test that the screen still opens completes it.